Under Mono, after pressing Apply in the birthday invitation dialog, the dialog is shown again modally, and once it is dismissed the application can stay partly unusable. The main window and the hidden wizard step forms can remain disabled. Every open window should be usable again afterwards.

Right now, after hiding itself and calling showinvitation, the code clears DialogResult to None and calls ShowDialog with MainForm.mainfrm as owner. After that it re-enables only MainForm.mainfrm. Under Mono, ShowDialog disables every open form, including the hidden wizard steps, not just the owner. It re-enables them only when the dialog actually closes. Apply ends the dialog by hiding it rather than closing it, so every form except the main window stays disabled. The fix is to loop over Application.OpenForms and set Enabled on each one, instead of naming the main window alone. Tracking and re-enabling specific wizard forms by hand would be brittle. The comment needs updating to explain why.

The same ShowDialog-then-re-enable pattern appears in another file and gets the same change. One edge case is that the loop also enables forms that were deliberately disabled before the dialog opened. That probably doesn't happen here, but it is worth a look. A test should go to a wizard step, press Apply, dismiss the dialog, and confirm that every entry in Application.OpenForms reports Enabled.